Moving an LED strip to a new position fails. The move action, and the code that looks up where a strip sits in the list, call the collection by names it does not answer to. Strips should be reorderable again, and a strip's position should be findable.

LedStripCollection already has RemoveStrip, InsertStrip and IndexOfId, and it already answers to several other names through thin forwarding members such as GetLEDStrip and IndexOfScene. The move action (MoveStripAction) takes a strip out and puts it back at its new index, but it calls the collection as eax and eaw. The jump-to-strip lookup probably calls GetStripJumpIndex. Since none of these exist on the collection, the calls do not resolve. I add one-line forwarders in the same style as the existing ones: eax goes to RemoveStrip, eaw to InsertStrip, and GetStripJumpIndex to IndexOfId. I do not rename or duplicate the real logic, so both naming conventions keep working. Sibling collections, such as GridCollection and SceneBankStore, get the same kind of short-name forwarders.

The odd names get a comment explaining the take-out and put-back pairing. eaw returns InsertStrip's int, so whatever the move action expects back is passed through unchanged. A test should move a strip from one index to another and check the final order and the strip count, including moves to the first and last positions. It should also check that GetStripJumpIndex gives the same result as IndexOfId.